The data-access models build their stored-procedure calls by pasting the current session ID straight into the SQL text with no quotes. That only works while the session ID is a plain number. When it holds text, such as a GUID-style token, the generated `EXEC` statement is malformed or misread, and listing and paging requests fail.

The session ID should reach every stored procedure as a properly quoted string literal, and a missing value should still arrive as NULL. This has to hold across all models that build these calls, so that the listing, row-navigation and search endpoints keep working with non-numeric session IDs.

In this model, `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` all build the same kind of string. It starts with `"EXEC " + SysDataSP + "_get "`, then the user entry ID, a comma, and the session ID taken from `GetSessionValue(Sessions.SessionID, "0")`. Both IDs are concatenated bare. After that come `@_Search = N` plus `valNull(search)` and a paging or row-position argument formatted with the invariant culture.

The search text is already wrapped by `valNull`, which probably quotes it or yields NULL. The session ID gets no such treatment. A numeric session ID parses as an integer literal, but anything containing letters or dashes becomes a bare token in positional argument two. That breaks the statement or gets read as an identifier. So the cause is plain: the value is interpolated as if it were always a number.

I'll route the session value through `Utils.SingleQuotesExceptNull`. From its name, it wraps a value in single quotes but leaves NULL as the bare keyword. I need to confirm in Utils that it exists and works that way, and ideally that it doubles embedded single quotes, because the session value ends up inside a literal.

I could reuse `valNull` instead, since the search argument already relies on it. But its second boolean parameter appears elsewhere for numeric IDs, so its quoting rules aren't obviously what I want here. A helper whose only job is to quote except for null states the intent more directly. Converting the stored procedure parameters to typed `SqlParameter`s would be a larger rewrite of every model's string-building style. That is out of scope for keeping these calls working.

On edge cases: the default `"0"` becomes `'0'`. If a procedure's session parameter is still an int, SQL Server will probably convert that implicitly. A procedure whose parameter is already a character type will now receive a real string. A null session value must stay NULL, not become the literal `'NULL'`, which is exactly why the helper's except-null behaviour matters. I'm leaving the user entry ID unquoted because it stays numeric. The session literal also gets no `N` prefix, unlike the search text. That should be fine for ASCII tokens, but it's worth keeping in mind.

The same pattern is repeated across many models, and their defaults differ: `"0"`, `"1"`, `"-1"` and an empty string. Some pass the value positionally. Others pass it by name as `@SessionID=` after a user or entry ID argument, and some chain `.ToString()` after the call. I'll search the project for every `GetSessionValue(Sessions.SessionID` and apply the same wrapping, including blocks inside `#if REPEAT` regions, so no endpoint is left inconsistent.

The empty-string default deserves a look. It will become `''`, whereas before it left an empty argument. That is probably an improvement, but the receiving procedure must accept it.

A test should pin down the exact text these methods return. With a session value such as `abc-123`, `ALL` should produce the session argument as `'abc-123'` between the user ID and `, @_Search = N`. When no session value is set, the default should appear as `'0'`. A null session value should come out as bare NULL. A value containing a single quote should come out correctly escaped. The page number, page size and row-ID arguments should remain unquoted invariant-culture integers in every method.